Several files in the DynamicFilterSearch business layer import namespaces they never use, such as BrivoNor.Businessobjects.Util, BrivoNor.Businessobjects.Types and the BL.Class namespaces. This clutters the files and ties them to namespaces they do not need. Those imports should be cleaned out without changing any behaviour.

This entity file in the BrivoNor.DynamicFilterSearch.BL.Entities namespace imports BrivoNor.Businessobjects.Util, BrivoNor.Businessobjects.Types, BrivoNor.DynamicFilterSearch.BL.Class and BL.Class.Structures. Its body probably uses none of them. The two Class imports are also indented with tabs while the rest of the block uses spaces, which suggests they were added later and never checked. I'll remove those four and keep Businessobjects, Attributes, Datenbank and the BL imports (BL, Entities.Base, Interfaces, DAC, Info), because attributes and base types from them are likely in use.

The same clean-up applies to the sibling base entity, the DAC classes with the unused Base alias, and the unit-test files. Dropping an import changes nothing at runtime. The real check is that the solution still compiles, since a type that resolved only through a dropped namespace would fail to build. So the test is a full build plus the existing unit tests, not any new test.